The names of the Google Analytics events for the demo-account-expiry prompt describe UI controls ("create account", "button later") rather than what the user decided. They also read inconsistently next to other events. The tracked actions should say whether the user applied for a live account or turned the offer down. Analytics reports should read as user outcomes and match the naming used for other tracked events.

The demo-expiry message handling reports through _googleAnalyticsFacade in two places. One is the dialog path, OnCreateLiveAccount and OnDemoAccountExpiryButtonLater taking an IDialogViewModel. The other is the inline message path, where CloseMessage receives an EventActions value. Both use EventActions.DemoAccountExpiryCreateAccount and DemoAccountExpiryButtonLater. Those names come from the button labels, not from the decision being measured. The settings tracking in the analytics service has the same problem: ChangeSetting, ChangeTheme and ChangeLanguage are verb-first and vague. I am moving to outcome- or subject-first names: DemoAccountExpiryApplied, DemoAccountExpiryRejected, TradingModeChange, ThemeChange and LanguageChange.

I am renaming the enum members, not just remapping labels at the facade, so the code and the reports use one vocabulary. That means the EventActions enum changes too. I still need to find every other reference to the old members, and any place where the enum name becomes the event string sent to Analytics, because renaming changes what the dashboards receive. Behaviour does not otherwise change: ShowUrl still opens DemoAccountExpiryApply, and the dialog result stays true or false as before. A test should check that the apply path tracks DemoAccountExpiryApplied and sets DialogResult true, and that the later path tracks DemoAccountExpiryRejected with false, in both the dialog and the inline variants.